The employee master screen needs to open an employee in full: the header record plus education, training, family, work experience, relations, contracts, mutations and bank accounts. It also needs to save an employee, delete one, and upload a file for an employee. The HR web service already offers these operations, but the client's proxy for it does not expose them. Until it does, the screen cannot load, save, delete or attach anything for an employee. The wanted outcome is that the client can call each of these service operations with the same arguments and results the service defines.

The proxy class in the wsHRMS namespace is a plain SOAP client. Each operation is a function tagged with SoapDocumentMethodAttribute, using the tempuri.org action and namespaces, literal use and wrapped parameter style. The function passes its arguments to Me.Invoke by operation name and casts the results back. The last existing function shows the pattern for a DataSet passed ByRef: results(1) is written back into ds, and results(0) is the Boolean that is returned. The new background loader, clsThread_OpenRowEmployee, creates a wsHRMS02 and calls uiMstEmployee_OpenRowHeader, OpenRowDetil, OpenRowTrainingExp and the other OpenRow operations on it. The screen itself now holds a wsHRMS02 instance. None of those members exist on the proxy yet, so the project will not build until they do.

I am adding the members by hand in the same shape as the existing ones, not reaching the service some other way. Every caller then deals with a typed function that has a fixed signature, and the proxy stays uniform. Calling Invoke directly from the screen or the thread class with a string name would scatter SOAP details across the UI code. Each new OpenRow function takes ds ByRef and an employee_id string, and returns Boolean, which is what the loader expects when it throws on False and merges the part otherwise.

The names need care. Visual Basic ignores case, but the SOAP action and the wrapper element names are compared exactly. "uiMstEmployee_OpenRowDetil" and "uiMstEmployee_OpenRowrekening", with its lowercase r, must be spelled exactly as the service publishes them. I will not tidy them into "Detail" or "Rekening". The same applies to the action URI in each attribute. It has to equal the tempuri.org prefix plus the operation name, or the call fails with a SOAP fault and not a compile error.

The operations are not all the same shape. uiMstEmployee_Save takes ds ByRef plus employee_id and username, so it writes results(1) back into ds as the OpenRow calls do. uiMstEmployee_DeleteRow has no DataSet: it sends employee_id and username and returns only results(0) as Boolean, so there is nothing to copy back. UploadFile sends a byte array, so that parameter needs an XmlElementAttribute with DataType "base64Binary". It also sends fileName and employee_id, and returns a String, not a Boolean. The argument order inside each Invoke array has to match the service's parameter order, because the wrapped style serializes parameters in sequence.

There is one edge case on the caller's side. If the service answers True but sends back no DataSet, ds becomes Nothing, and the loader's Merge would then probably throw. The loader wraps its work in a Try and reports through ErrorMessage, so that case probably surfaces as an error message and not a crash, but it is worth a look. The screen now gives wsDataset a New instance and sets its Url in Load from ServiceUrl. The loader sets ws.Url from the URL it is handed. So the default Url baked into the proxy constructor should not matter at run time, but it is worth confirming that nothing calls the proxy before Load sets it.

A test should run against a stub service and check several things for each new function. It should check that the SOAP action matches the service's operation name exactly, especially for Detil and rekening. It should check that the ByRef DataSet comes back populated from the response. For DeleteRow it should check that the Boolean is returned and that employee_id and username arrive in that order. For UploadFile it should check that the bytes round-trip as base64 and that the returned string reaches the caller. A load of one employee through the thread class should end with the header and detail tables merged into one DataSet.